This is a small readability cleanup in the single-player granny task code. Several places call `.gameObject` on a variable that already holds a `GameObject`, for example the end screen, collected task objects and the lantern's point light. This is redundant and makes readers wonder whether the variable is really a component. The helper that supplies the dementia task text is also named like a setter even though it only returns a string. Behaviour must stay exactly as it is.

In the task manager, `EndScreen` comes from `Find(...).gameObject`, so it is already a `GameObject`. Calling `EndScreen.gameObject.SetActive` only resolves back to the same object. The same holds in the lantern task, where `pointLight` is assigned `transform.Find("PointLight").gameObject`. For `taskObject` I still need to check its declaration. The `GetComponent<SPTaskItem>()` call on it works on either a GameObject or a Component, so that call tells me nothing. If `taskObject` turns out to be a Transform or a component, dropping `.gameObject` would not compile or would switch off the wrong thing. So I confirm it is a `GameObject` before touching it. `SetDementiaTaskUI` sets nothing. It returns the dementia reminder text and is passed as a delegate to `UpdateTaskUI`, which does the actual UI update. `GetDementiaTaskInfo` describes it better.

The rename is private, so the only reference to update should be the `UpdateTaskUI` call in the same branch that enables the dementia medication. I'll search for it anyway in case of reflection or an `Invoke` by string. Those would break silently, and none of the other string-based `Invoke` calls like "DisableEndScreen" are affected. I'm not adding new tests. A play-through should confirm that the end screen shows and then hides, that a collected item disappears, that the lantern light toggles on pickup, and that the dementia text still appears.